In the device list control, the Up and Down buttons move the selected device the wrong way: Up sends it one place further down the list and Down sends it one place up. Each button should move the device in the direction its label says, so that users can reorder devices as they expect.

Today `MoveDeviceUp` calls `MoveDevice(deviceIndex, deviceIndex - 1)` and `MoveDeviceDown` calls `MoveDevice(deviceIndex, deviceIndex + 1)`. The device list control wires its Up button to `MoveDeviceDown` and its Down button to `MoveDeviceUp`. Put together, pressing Up in the control moves the device to the next index, which is lower in the list as it is shown, and Down does the opposite. The other fix would be to rewire the control's buttons. Instead I am swapping the targets inside the two methods, so "up" now means up the index numbering. I am also adding doc comments that say which button uses each method, so the naming is not misread again.

Any other caller of these two methods will now move devices the other way, so each caller still needs a look. I also need to check how `MoveDevice` handles a target of -1 or one past the end when the first or last device is moved. Tests should check that `MoveDeviceUp(i)` leaves the device at i+1, that `MoveDeviceDown(i)` leaves it at i-1, and that the control's Up button moves the device towards the top of the shown list.